Across the LightSwitchApplication code, many small helper methods return a constant through a needless temporary: they declare a local `result`, assign it, and return it. The noise makes the files harder to read and review. Each such method should simply return its value directly, with behaviour unchanged.

In this file, `__Table_1Item_AllowSaveWithErrors`, `_xName_ComputeIsReadOnly` and `_yName_ComputeIsReadOnly` each declare `bool result = false` and then return it. The local adds nothing: it is never reassigned or inspected, so returning the literal `false` is equivalent. The same shape appears in sibling files, for example the `CanInsert`/`CanUpdate`/`CanDelete`/`CanRead` methods returning `true`, `__Table_1_Filter` returning `null`, `__Table1_CreateNew` returning a new entity, and variants that declare `__result` and assign it on a separate line. I'll collapse all of them the same way so the codebase reads consistently.

I'm leaving the methods in place rather than removing them or turning them into expression-bodied members. They are probably looked up by name or signature elsewhere, so their names, static modifiers, parameters and return types must stay exactly as they are. There is no real edge case, since every body is a single constant or constructor call. A test only needs to confirm the same values come back: `false` from these three methods, and unchanged permissions and filters elsewhere.